The on-screen console (CmtUIConsole) has no test covering how it actually prints, so regressions in its visible behaviour would go unnoticed. We want coverage showing that messages type out over time at the configured print speed with a trailing cursor, that lines longer than the maximum width wrap with the break marker, and that older lines move up by the new line's height. Each line should also hide after its show time plus its hide transition and go back to the pool. These are the behaviours users see, so they need to stay stable.

This test class already builds UI prefabs with the engine harness: Engine.Reset, Engine.NewPrefab, the Part and Set helpers, and Engine.Step and Engine.Run to advance time. The layout tests use it, but nothing exercises CmtUIConsole end to end. I want one test that builds a line prefab: a CmtUIText over a TextMesh with characterSize 20, wrapped in a CmtUIConsoleText with auto-hide and a 0.2-second colour hide transition. The console uses it as m_textPrefab, with m_maxMessages 5, m_printSpeed 50, m_showTime 1 and m_maxWidth 10. I instantiate the console and read each child's "text" TextMesh directly, because that string is what the player sees.

The assertions need care with timing. Right after PrintText and one Step, the line should hold a partial string with the "|" cursor, and after half a second it should hold all of "hello". The exact partial string depends on the harness frame length, so I will derive it from the frames typed and the print speed. "hello world" against a width of 10 should come out as "hello wor$ld", with the marker inside the width. The first line should then sit at y 40, two lines of 20 above. Expiry should count from each line's print time plus the hide transition. The first line should disappear between the 0.8 and 1.3 second marks while the second stays as the only child. After another 0.6 seconds both are gone.

Child count is my proxy for "returned to the pool". That assumes pooled objects are moved off the console's transform, which I should confirm in the pooling code. The pool probably lives under CmtObjectManager, so the test destroys that singleton at the end and does not leak into later tests. No production code changes here.